The map window's setup code in MapWinodw is hard to follow. The loop that adds up the star total copies its loop counter into a throwaway local before using it. The map ID used to build each level button sits in a one-letter variable, `k`, so a reader cannot tell what it holds where it feeds the star lookup and the button cache data. Please tidy these spots so the intent reads clearly, without changing what the window shows or does.

Right now the first loop sums `m_StarMapModule.GetAreaAllStarByID` over every entry from `m_MapModule.GetDatalength()`. It copies `i` into `int index` first, then passes that copy. The copy only matters when a lambda captures the loop variable. Here the value is passed straight into a call, so passing `i` directly behaves the same. Further down, `mo.m_MapID` is stored in `k` and used twice: once in `starMapModule.GetLevelStarByIDID` and once when building `ChangeLevelButtonCacheData`. Renaming it to `mapID` makes each call say what it receives.

I'm leaving the `index` copy in the second loop alone. That one probably matters, because the buttons set up afterwards may use it inside listeners. I'm also keeping `mapID` as a per-iteration local rather than reading `mo.m_MapID` inline, in case a closure lower in the loop captures it. I still need to check whether any listener does. I have to confirm no other code in the method still refers to `k`, and make sure the new `mapID` doesn't clash with another name in the same scope. A test should pin down that the star total text and each button's star count and cache data still match what they were for the same module data.